Across the 3D viewer library, source files carry using directives for namespaces they no longer reference, and some attributes use an outdated namespace path. This clutters the code and creates false dependencies. Prune the unused imports and fix the stale references so the build stays clean and dependencies stay honest.

In this file, the Cesium tileset and content-loading code imports QUARONEX.LibGo.Helpers.Exceptions, QUARONEX.LibGo.Helpers.Performance and QUARONEX.LibGo.Data.Helpers.Dracoder. Nothing in the file appears to use any type from those three namespaces. They probably date from earlier exception handling, profiling or Draco decoding that has since moved elsewhere. Leaving them in costs no runtime, but it makes the file look coupled to those namespaces. It also hides real dependencies among the noise. I am removing only those three and keeping QUARONEX.LibGo.Data.Helpers, QUARONEX.LibGo.Threading and the rest, because the file may still use them.

The same cleanup runs through many other files. In one, the SafeMultiRef and UnsafeMultiRef attributes move from QUARONEX.LibGo.Helpers to QUARONEX.LibGo, so those references need updating. The main risk with pruning is an extension method or type resolved only through a removed directive. The real test is a full build of the solution with no new errors, plus a quick check that tileset loading, including Draco-compressed content, still behaves the same.